The HID joystick class refers to enum members that do not match the names the shared MTB enums use elsewhere in the project. Examples are the old upper-case focus mode, the XERR_-style exception codes and the MTBCMDSETNONE command mode. Several other components have the same problem, each using its own spelling. As a result the library probably does not build against the current enum definitions. I want every reference to use the one agreed set of names, without changing behaviour, so that the joystick and its sibling components compile and report errors with consistent codes.

The joystick class uses four enum members whose spelling appears to be out of step with the rest of the code base. The constructor sets FocusMode to MTBFocusMode.MTBFOCUSMODE_FINE. The configuration loader wraps parse failures in an MTBException with XERR_BAD_CONFIG_FILE. InitFromHardware reports a failed port connection through OnMTBError with XERR_INIT_OBJECT, and throws that same code from its catch block. The button handler forwards a press to ExecuteVirtualKeyCmd with MTBCmdSetModes.MTBCMDSETNONE. The sibling components (stage, stage axis, LED module, immersion state, ident, device, microscope manager) each use yet another spelling, such as ConfigFileError, ConfigFileParseError, ConfigurationFile or XMLFileError. The common cause is probably drift between these call sites and the enum declarations.

I map each reference onto the names the whole project is converging on: Fine, ErrConfigFile, ControlWareMissMatch and Default. Adding aliases to the enums would only keep several names alive for the same thing. The config-file case is a clear one-to-one rename. XERR_INIT_OBJECT has no direct twin, so ControlWareMissMatch is a judgement call about the closest init-failure code. Anything that switches on that code should still get a look. I also need to confirm that Default in MTBCmdSetModes means "no special mode", as MTBCMDSETNONE did, because the virtual key call passes it straight through.

Every other file that uses the old spellings has to change at the same time, or the build stays broken. A test should check three things. A bad joystick configuration throws with ErrConfigFile. A failed connect raises an error with ControlWareMissMatch and returns false. A button press reaches ExecuteVirtualKeyCmd with key index pressedButton - 1 and Default mode.